The browser's check boxes work backwards. Checking an annotation or a component occurrence hides it, and unchecking shows it. Users expect the usual convention: checked means visible, unchecked means hidden. Annotation and component nodes should follow it, and a cut annotation should show as unchecked while it waits to be pasted.

Copying and cutting annotations from the browser is also fragile. Each node tries to work out whether it is the first selected node so that it can start a fresh clipboard. Building the clipboard contents should be left to the copy and cut commands, with each node only contributing its own item.

Today `AnnotationNode.InitializeCheckState` returns Unchecked when `Annotation.Visibility` is true and Checked otherwise. `OnCheckStateChange` sets visibility to `mCheckState != CheckBoxState.Checked`, so a checked box means hidden. `ComponentNode` uses the same inverted mapping in its init, where a hidden occurrence is Checked and a visible part is Unchecked, and in its trait setter. That is the opposite of what the check box suggests. The fix flips both directions in both node types: visible maps to Checked, and setting Checked sets visibility true. Indeterminate must keep being ignored, so the guard stays. For assemblies, `GetCheckStateByChildren` still gives the state of a shown assembly, and it now aggregates the flipped child states. I should check that it has no inverted assumption of its own. The class doc comments also need rewording so they describe the new meaning.

The clipboard logic has a different cause. `ClipboardContents` looks up the first node in `Tree.SelectedNodes` with `SupportClipboard`. If that node is this one, it starts a new `Set<object>`; otherwise it reuses the current contents. It then hands the set to `Clipboard.Copy` or `Clipboard.Cut`. Every node rebuilds and re-submits the whole set. The result depends on selection order and on the LINQ lookup matching exactly the nodes the command iterates. I could patch that lookup, but the cleaner split is for the copy/cut command to empty the clipboard once. Each node then adds its own item to `Clipboard.Contents`, and cut marks the clipboard with `IsCut = true`. That removes the helper and the `System.Linq` and `Core.Utility` imports. The command side probably needs changing so that it clears the contents first and does not rely on `Copy`/`Cut` having been called; I need to check that.

Cut still hides the annotation until paste. With the new mapping, that means setting `CheckState` to Unchecked rather than Checked. If I forgot this, cut would suddenly show an already visible annotation instead of hiding it.

Edge cases follow from this. With several annotations selected, every one must end up on the clipboard, none duplicated, and nothing left over from an earlier copy. That now rests on the command emptying the clipboard first. A cut followed by a copy must not keep the cut flag set. Whoever clears the clipboard should presumably reset `IsCut`, and I should check that too. Mixed selections of annotations and other clipboard-capable nodes should behave the same way. Separately, the populate routine had set `mPopulating` before its HUD/document early return, and it also returned with the flag still set when the sheet had no model. The early-exit paths need to leave the flag clear so that a later draw can try again.

Tests should pin several things down. A visible annotation or part initializes Checked and a hidden one Unchecked. Toggling to Checked sets visibility true, and Indeterminate leaves it untouched. Copying several selected annotations yields exactly those copies, with display names preserved. Cutting adds the originals, sets the cut flag, and leaves the nodes unchecked and the annotations hidden.